The fayin UI test checks that opening the fayin window sends its request, but nothing confirms the server's answer is actually shown. It should verify that the exchange tab displays the returned piece count and the decompose tab displays the returned exp, so a broken reply path gets caught.

Right now the test opens the fayin window through menu("ExpFayin"), asserts that "call C2UFayin.0" goes out, then moves straight on to BtnAllLook and the treasure window. The reply to C2UFayin.0 never gets checked against the UI. The comment says the window's model is a fresh one of the same bundle, so a wiring mistake there could leave the tabs empty without any test noticing. Checking the inlay window alone is weak, because it probably shows exp only against an inlaid fayin's cost. The exchange and decompose tabs show the raw values.

I'll click from FayinInlayWindow to FayinExchangeWindow and wait with GameFixture.until until its labels contain "12" for pieces. Then I'll click to FayinDecomposeWindow and wait for "300" for exp. These values probably come from the fixture's canned reply, which still needs a look. The failure messages should join the labels so a mismatch is easy to read. Finally I'll click back to FayinInlayWindow so the existing BtnAllLook step still starts from the same tab.